The pump-curve clone helper, like code elsewhere in the forms layer, is cluttered with explicit interface casts such as casting to IListManager or IField just to reach members. These casts hurt readability. The code should read cleanly with no change in behaviour.

CloneOf builds an empty ICollectionFieldListManager and then walks the source rows. For each row it calls Add on the copy, which returns the new row index (the same as i, since the copy starts empty). It then copies every supported field's value into the matching field of the copy. Along the way it casts value and clonedValue to IListManager to reach SupportedFields, Count and Add, and casts editField to IField for Name and GetValue. I take these casts to be redundant. That is probably because ICollectionFieldListManager inherits IListManager and IEditField inherits IField, so the members resolve without them.

I remove only the upcasts. I keep the downcasts, the `as IEditField` and the IEditField cast on the result of Field(), because the copy logic needs them. I can drop an upcast safely only if the member is reached by inheritance and is not an explicit implementation that needs a cast to resolve. I still need to check that the build raises no ambiguity errors. The same cleanup covers the other forms files. A clone test should pin down that row count and every field value match the source.